The UI tests keep rebuilding the same plumbing in each test class. Each one has its own way to open a screen from the menu, run a job on it and close it, and to carry a failure back to the test thread. Each one reaches for protected event methods through reflection, picks a date in frmMeasureDaySelect, or waits for the backup label. These copies differ in small ways and break differently under mono. I want one shared set of these test aids, so that tests for more screens stay short, read alike and behave the same way.

Today TestSupport gives tests RunUI, Answer (which answers the next forms that come up, in order) and Click, and keeps a private helper to enumerate buttons. Everything above that level lives in the test classes. AggregateTests.WithAggregate starts a 200 ms Windows.Forms.Timer, shows frmMenu, clicks Command1(2), and in the Tick runs the job against Forms.frmEffectAggregateCondition. It captures any exception with ExceptionDispatchInfo, clicks 閉じる, and rethrows after RunUI. The same test also answers the date dialog inline and invokes OnClick through GetMethod. MonthlyReportTests does the reflection dance for OnColumnHeaderMouseClick and uses its own save-as and backup-label helpers. SearchTests wraps its work in RunUI around OnSearchScreen and uses FireClick and PickDate helpers of its own. Several of these probably only exist in those classes.

The cause is plain duplication. Every new screen test would copy the timer-and-capture pattern again. The timer is also fragile, because it guesses when the screen is up. I would rather lean on Answer itself. When the menu button opens the screen modally, the screen is just the first form that comes up. FromMenu can register the answers, show frmMenu, PerformClick the button and close the menu, all inside RunUI, and return the texts seen. OnScreen(Of T) builds on that. Its first answer casts the form to T, runs the job inside a Try, stores the ExceptionDispatchInfo, always runs the close action, and rethrows once RunUI has returned. That keeps the original stack trace and still leaves the screen closed, so the test thread does not hang. WithAggregate then becomes one call with Command1(0) as the close.

The remaining pieces follow the same idea of naming what tests keep doing. Raise invokes a protected On* method by name through reflection, since a TextBox has no PerformClick. HeaderClick builds the left-click DataGridViewCellMouseEventArgs on row -1. GridHeader and GridRow join cells with "|". Inputs reads the state of control arrays: CheckState for a CheckBox, SelectedIndex for a ComboBox, and Text for anything else. AsSuperUser sets Super_User around a job and resets it in a Finally. BackupLabel pumps DoEvents until frmMenu.lblBackup has text or 10 seconds pass.

Mono needs some care. Its timer does not raise Tick again while a handler is still running, so an answer that opens a dialog from inside a Tick never gets that dialog answered. Later therefore BeginInvokes the action onto the dialog's own message loop. FileAnswer finds the file dialog's editable ComboBox of exactly type ComboBox with DropDown style, types the name and clicks the button. If any follow-up answers are given, such as an overwrite prompt, it queues them first. WhenFilled polls every 100 ms until frmSearchResult.Label2(0) reads レコードデータ取得完了, then stops the poll, runs the job and clicks Command1(4). The poll must stop before the job runs, or a slow job could be entered twice.

One point still needs a look. The old WithAggregate set Forms.frmSearchResult and Forms.frmEffectAggregateCondition to Nothing, because under mono a dialog's finalizer fails on its owner's fonts. OnScreen does not do that, so I have to check whether that reset is still needed somewhere else. The calling test classes also have to drop their private copies. AggregateTests loses its ExceptionServices import. SearchTests stops wrapping OnSearchScreen in RunUI and uses Raise instead of FireClick. MonthlyReportTests uses HeaderClick.

For tests, the existing aggregation, search and monthly-report tests should pass unchanged in their assertions after they switch to the shared helpers. I also want a case where the job throws, to confirm the failure reaches the test and the screen still closes. Another should fail while Super_User is set, to show it is back to False afterwards.